The ValidateBasic00180 rule in the e-invoice validator rejects any payment means that has no payment mandate, so valid documents that leave out cac:PaymentMandate fail. A mandate should be optional: zero or one per payment means is fine, and only more than one should fail.

ValidateBasic00180 walks each payment means and collects its cac:PaymentMandate children. It throws an XmlException unless the count is exactly one, or if the collection is null. That forces every payment means to carry a mandate, whatever its payment means code. The rule should be a cardinality limit of 0..1, not a requirement. The fix is to flip the condition so it fails only when the collection is non-null and holds more than one element. I also update the summary comment to say "at most one". A document with no payment means still passes, as before.

The exception text "1 instance(s) of cac:PaymentMandate is mandatory." stays as it is for now. It now only fires for duplicates, so its wording is probably worth revisiting, and any callers or tests matching on it need a look. Tests should cover three cases: a payment means with no mandate passes, one with one mandate passes, and one with two mandates throws.